The UI tab content classes create their cells with Unity's `Instantiate` and then cast the result with `as UiInventoryCell` or `as UiArtifactCell`. These casts are redundant and noisy, and in places they are wrapped awkwardly across lines. The cell-spawning code should be simplified to the plain typed call, with no change in behaviour, so it is easier to read and consistent across the inventory and artifact tabs.

In `UiInventoryTabContent`, cells get created in three places. The first is the initial loop up to `inventoryCellsCount`. The second is the growth branch, taken when `uiInventoryCellsIndex >= uiInventoryCells.Count`. The third is the padding loop that runs `uiInventoryCells.Count % 6` times. Each of these passes `uiInventoryCellPrefab` to `Instantiate` with its parent transform and then applies `as UiInventoryCell`. The prefab field is probably already typed as `UiInventoryCell`, so the generic `Instantiate<T>` overload returns that type directly and the cast does nothing. That is worth confirming on the field declaration before I drop it. If the field were a plain `Object` or `GameObject`, dropping the cast would fail to compile, or worse, change the meaning of the code. The same pattern shows up in `UiNormalArtifactTabContent` and `UiArtifactsTabContent` with `uiArtifactCellPrefab`, so I'll clean those up the same way for consistency.

I'm not adding a helper method or a factory for this. One would be a bigger refactor, and every call site passes its own prefab's parent, so plain `Instantiate` reads fine on its own. Behaviour must stay the same. One small difference is worth noting: an `as` cast that fails yields null, while the typed call never does. With a correctly typed prefab, though, the two match. Nothing about ordering, `Init`, `SetActive` or `onClickCell` changes. There's no real logic to test here. A quick check that each tab still spawns the expected number of cells, including the padding cells, would confirm nothing regressed.